The XML doc comment describing the licence codes sits above UseMillimeters, where it sits directly on top of that method's own summary. As a result, IntelliSense and generated docs show the wrong text for UseMillimeters, and GetFullLicenceCode has no summary at all. The comment should describe the member it is about.

Right now UseMillimeters is preceded by two consecutive summary blocks. The first one talks about the full licence code that activation stores and the dated code of a test or non-commercial licence. The second one is the correct text about millimetres versus inches. With duplicated summaries, the compiler may warn, and documentation tools can attach the licence text to the millimetres setting. Meanwhile GetFullLicenceCode, which reads "FullCode" from the "Licence" section with an empty default, has no comment. The licence block was probably misplaced when members were reordered.

I'm moving that block, with its wording unchanged, so it sits just above GetFullLicenceCode. Rewording isn't necessary. The text mentions a dated code too, so it may really describe a neighbouring getter as well. That still needs a look, but it fits best here. No behaviour changes. The check is that a documentation build shows each member with exactly one correct summary and no duplicate-summary warning.